Once a world-space trail reaches its maximum sample count, it keeps adding points but only the oldest ones are turned into mesh. The visible trail freezes at its start and stops following the object. At the limit the trail should keep showing the most recent samples, so it stays attached to the moving object.

Right now, when m_trailTime.Count equals m_maxSamples, the sampling branch only logs a warning and then records the new sample anyway. The comment says why this goes wrong: the tail index is clamped, so only the first m_maxSamples points ever get meshed. Every sample past the cap is stored and never drawn, and the arrays keep growing. I'd rather turn the buffer into a sliding window. At the limit I drop the oldest entry, which leaves room for the new one, so the meshed range becomes the newest m_maxSamples.

The time list and both splines have to stay aligned. I call RemoveAt(0) on m_trailTime, and I rebuild m_splineA and m_splineB from ControlPoints.GetRange(1, m_maxSamples - 1). Rebuilding the whole spline costs a copy on every capped sample. Trimming in place would be cheaper, but I still need to check whether the spline type supports that, and rebuilding keeps its internal state consistent. I'm keeping the warning. A test should run past the cap and check that the count stays at m_maxSamples and that the newest point lines up with the current transform.